The card detail dialog in the Cartes scene shows its text in a language chosen inside the game, which the scene forces to English on load, rather than the language of the player's device. The card name and intro should follow the device's UI culture: French, Spanish, or English as the fallback for unsupported languages such as German. That way players see their own language without any setup.

Today the Cartes scene builder sets LeanLocalization.CurrentLanguage to "English" when it runs. The test DetailIsInTheCurrentLanguage opens the scene, switches the Lean language by name ("French", "Spanish", "German"), waits a frame with Fresh.Frames(1), and then checks the detail fields. So the language is a setting inside the game and never comes from the device. I want to drop Lean.Localization from the scene builder and from this test, and have the dialog take its text from CultureInfo.CurrentUICulture. The wider work of resolving the card texts is in other files and still needs a look there.

The test has to set the culture before OpenCartes, because the scene probably reads the culture while it is being built, not at the moment of the click. With the culture set first, the one-frame wait for a language switch is no longer needed. The test should save the device's original culture and restore it in the finally block so later tests are not affected. The cases to pin down are fr-FR giving "Carte 2"/"Intro FR 2", es-ES giving "Carta 2"/"Intro ES 2", and de-DE falling back to English, "Card 2"/"Intro EN 2". The test name changes to DetailIsInTheDevicesLanguage to match.